Under Mono, the zoom/scale calculation in Form1 gives wrong results because it reads PictureBox2's size as the image size, and that box is not sized while hidden. The calculation should use the true image dimensions on every platform, so that coordinates map correctly.

The routine reads Xp from TextBox1. It then works out Skl, the number of image pixels per screen pixel under Zoom layout. To do that it compares PictureBox2.Height / PictureBox1.Height with PictureBox2.Width / PictureBox1.Width and takes the larger as the limiting axis. This relies on PictureBox2 being AutoSize, so that its size equals its image. On Mono, AutoSize does not resize the control while it is hidden. PictureBox2 probably stays hidden, so its Width and Height stay stale or default, Skl comes out wrong, and so do IdY and the values that follow.

The smallest fix is to set PictureBox2.Size to PictureBox2.Image.Size just before the ratio test. The rest of the formula keeps reading the control's size unchanged. I'd rather do this than read Image.Width and Height at every use, because it also keeps the control consistent for any later code. I'll reword the comment so it no longer relies on AutoSize. An Image that is Nothing would throw here. Whether that can happen still needs a look, though the existing code probably assumes an image is loaded. A test should hide PictureBox2, load an image of a known size, and check that Skl equals the expected ratio.